Every place that reads or writes address parts of a bin field (city, country, state, Street, zip) has to cast the result of GetBinInfo() to WXAddressObject first. It clutters the print template and contact sync code and invites careless casts. Callers should be able to use the address members directly from GetBinInfo().

Right now this switch on BinType gets each address part by calling wsf.GetBinInfo(), applying "as WXAddressObject" and then reading city, country, state, Street or zip. If GetBinInfo ever gave back something other than an address object, the "as" cast would yield null and throw a NullReferenceException on member access. The other call sites use a hard cast, which would throw InvalidCastException instead. Since GetBinInfo is being made to return a type that carries these members, every cast becomes noise. I drop them all, here and in the other print template and contact sync files, rather than adding a typed helper alongside the old method. A helper would leave two ways to fetch the same object.

Other callers of GetBinInfo probably still cast or compare its result and need a look, so they keep compiling and behave the same. I'm keeping the default branch and the BinType mapping exactly as they are. A test should check that each SERIALTYPE case still returns the matching address member for a populated field.